Every test class writes its own temporary library, parameter and MFi files, and each repeats the same steps. Two tests walk up from the test binaries to find the demo.library sample, each in its own way. This setup should live in one shared place so the test classes stay short and behave the same.

In this file, Load writes the text to a file from Path.GetTempFileName with File.WriteAllText, loads the library, and deletes the file. DemoLibraryLoads walks up from AppContext.BaseDirectory until stubs/SDNative/demo.library exists, asserts that it found a directory, and builds the path again. The parameter tests have their own TempFile helper and their own walk to demo.library. That walk uses Path.GetDirectoryName and never checks for null, so if the file is missing it probably fails without a clear message instead of failing the assertion. The feature, manufacturing and session tests also write temp files inline.

I'll add one static helper class. Its Write takes the full text, and an overload takes lines and joins them with "\n" plus a trailing newline. I use that overload instead of File.WriteAllLines, whose line ending depends on the platform. Sample(name) does the walk with the null check and the assertion. Load keeps its try/finally delete. The other callers still leave their temp files behind, the same as today. The existing tests cover the helper, and DemoLibraryLoads and J25_Example should pass unchanged.